The Intel CPU manager that EasySetupTable builds still comes from the bralezo.CPU namespace. The other bralezo components now use the Norrano.EnvironemntControl.Processor.Intel implementation. EasySetupTable should use that same shared implementation, so all of bralezo works with one CPU model and not two.

EasySetupTable declares m_intelCpuMgr as bralezo.CPU.IntelCPU and constructs it with the fully qualified name in its constructor. OverclockControlEx, the memory control class and the others are switching to IntelCPU and IntelCodeName from Norrano.EnvironemntControl.Processor.Intel. If this class keeps the old type, it probably no longer lines up with those callers. That matters wherever an IntelCPU instance or its DieCodeName is passed or compared across classes.

I'm adding a using for Norrano.EnvironemntControl.Processor.Intel and dropping the qualification on both the field and the `new`. I keep `using bralezo.CPU`, because other files still take types such as IntelCpuVoltageHaswell from it. One risk is that a bare IntelCPU becomes ambiguous if bralezo.CPU still defines one. That still needs a check, as does whether the rest of this class uses members that have the same names and signatures on the new type. A build is the main test. A construction smoke test of EasySetupTable on the simulated board would also confirm that the constructor's try still succeeds.